The code that tells a document's kind (image, office, multimedia, other) from its file extension lives on the detailed document model, yet the simple document model depends on it. The mapping should belong with the simple model so the lighter model stands alone, with unchanged results.

Right now the static GetTypeByExtension sits at the bottom of DocumentDetailsModel, after the save that ends in context.Commit(). SimpleDocumentModel sets TypeE by calling DocumentDetailsModel.GetTypeByExtension(Extension), so the simple model reaches into the details model for a pure lookup. The lookup lowercases the extension, treats null as empty, and maps jpg, jpeg and png to Image; doc, xls, pdf, txt, docx and xlsx to Office; mp4, mp3 and mov to Multimedia; anything else to Other. DocumentType gets its own file, and its summary names SimpleDocumentModel.GetTypeByExtension, so that is where the method goes.

I move the method as it is, keeping the switch and its doc comment, and make SimpleDocumentModel call it unqualified. Keeping a forwarding copy on DocumentDetailsModel would leave two homes for one rule, so I drop it. Any other caller of DocumentDetailsModel.GetTypeByExtension still needs a look; if the details model derives from the simple one, unqualified calls probably keep resolving. A test should pin down that the mapping is unchanged: case-insensitive matches, null and unknown extensions giving Other, and a missing revision still yielding Other.